The metrics graph helper builds series names only for Messages. An end point's message count graph, or any other item type except message types, probably gets no unique, non-null LogPointId names, so Add can throw. It should also follow the renamed two-way directions.

Right now the helper turns a Direction into text. The two-way cases check BiDirectionalReceive and BiDirectionalSend. The Direction enum now names these TwoWayReceive and TwoWaySend, so those comparisons have to follow, and the texts "Two way receive" and "Two way send" stay the same. Further down, the naming step only runs when configItemType equals ConfigItemTypes.Messages. That step groups log points by EndPoint.Name and adds direction, then endpoint id, only as far as needed. Now that end points have their own message count graph, that path has to run for end points too. Otherwise their series may get no unique names.

I could list each item type that needs endpoint-based naming. But message types are probably the only case whose series are not keyed by end point, so I will run the grouping for everything except ConfigItemTypes.MessageTypes. Messages and MessageTypes are real members of ConfigItemTypes, so that comparison is valid. A test should pin down that an end point's graph comes back with its stored metric values and does not throw. It should also check that two log points of one end point still get distinct names.